Sprite sheets that leave gaps between frames animate wrongly. The sprite loader already accepts horizontal and vertical spacing and uses it to work out how many frames fit in a row, but every frame after the first is drawn from the wrong spot: it drifts into the gaps and neighbouring cells. Each frame should be taken from its real cell, with the gaps skipped.

Right now `GetFrameRectangle` places frame n at column `n % framesPerRow` times `frameWidth` and row `n / framesPerRow` times `frameHeight`. The spacing values passed into `LoadSprite` are never stored. The comment there shows `framesPerRow` is already computed with spacing included (a 256-pixel sheet with 60-pixel frames and 4-pixel gaps gives 256 / 64 = 4). So the row count assumes gaps, but the source rectangle does not. On any sheet with non-zero spacing, each later column and row reads a bit too far left and up, and the offset grows with the index.

My plan is to keep `_horizontalSpace` and `_verticalSpace` in two fields and use `frameWidth + horizontalSpace` and `frameHeight + verticalSpace` as the step per cell. The width and height of the rectangle stay at the frame size. With zero spacing the result is the same as before, and there is still no leading margin. The animation test should use a sheet whose cells are separated by unequal gaps, such as 5 pixels across and 10 down, each filled with its own colour. It should check that the drawn colour follows the frame order and wraps. A gapless sheet would not catch this bug.